The mail helpers sit inside a wrapper class that adds no behaviour, so every caller has to write `MailsC.Mails.GetEmailBody` and `MailsC.Mails.SendMail`. Flatten this so the mail utility is reached directly as `Mails`, keeping the notification emails exactly as they are.

At the end of a process run, the notification path checks `send`. It then builds the subject and body through `MailsC.Mails.GetEmailBody`, passing language, execution date, status, message, site, file and process id. It then calls `MailsC.Mails.SendMail` with the recipient list, the configured sender and the SMTP server. `MailsC` exists only to hold the nested abstract `Mails` class, so the double qualification is noise. I am making `Mails` the top-level abstract class in the Business.Utility namespace and dropping `MailsC`. The alternative would be a using alias or keeping both names, but that would only keep the pointless wrapper alive.

The method signatures stay the same, so at this call site only the qualifier changes: same arguments, same `out subject`. This file probably already imports the utility namespace, since the old name resolved without full qualification, but I should confirm that. Any other reference to `MailsC` elsewhere needs a look, or the build breaks. A test should confirm the build succeeds and that the subject and body produced for a given language, status and process are unchanged.